If a game controller is unplugged while a direction or button is held, the emulated joystick port stays stuck in that state. Nothing clears it once the last controller is gone, so the game keeps seeing "up" or "fire" forever. Unplugging the last controller should release whatever it was holding. This needs a test that uses a virtual controller, so it runs without real hardware.

HostInput drains SDL events. On SDL_CONTROLLERDEVICEREMOVED it takes the controller out of _controllers, closes it and sets _portsInvalid. The port values come from polling the open controllers, so once none are left nothing writes the ports again. The last value sent to MachineInput stays latched. My fix is in that removal case: when _controllers is empty and _sent shows something was held, I call MachineInput.Joysticks(0, 0). I could instead have the polling path always push zeros when there are no controllers. That would write the ports on every poll even with no pad ever attached, and it might override keyboard-driven joystick input, which is worth checking. Tying the release to the removal event and to a nonzero _sent keeps it to the one moment it is needed. When other controllers remain, the normal re-poll after _portsInvalid should already recompute the ports.

The test attaches an SDL virtual joystick of type game controller. It first binds the SDL2 native library the way Program.Main probably does. It presses DPAD_UP and checks that ACIA.View().Joy1 reads 1, the port games read. Then it closes the stick, detaches it while up is still held, and polls again, expecting Joy1 to be 0. That pins both the mapping and the release on unplug.